The SQL result window is a dead end today. It shows the query text, read-only, above the result tables, and nothing else. A user who wants to rerun the same query, for example to see fresh data, has to go back to the main window. There is also no way to save what the window shows, either the whole result or just one of its tables. The result window should let the user rerun its SQL on the connection it came from, with the new result showing in the same window. It should also offer saving the whole result or a single table.

The designer part of the result form now builds four controls. txtSql is docked to the top at y=0 and is read-only. documentControl is docked to the top beneath it at y=80. pnlTables fills the rest, and a StatusStrip holding lblMessage sits at the bottom. No control on the form starts a run or a save. The code-behind only takes a result and calls ShowResult with it. The form needs actions of its own. The code-behind is also gaining a connection field and an ISqlResultTarget implementation so that reruns land in this same window.

I'm adding a ToolStrip docked at the top with two items. tsbRun is a plain button that reuses Properties.Resources.play, the same image the main window's new Execute button uses. tsbSave is a dropdown button with the opslaan image and two menu items: mnuSaveAll for the whole result and mnuSaveTable for the table currently shown. I prefer a dropdown to two separate buttons because both actions are "save". Grouping them keeps the strip small. It also follows the main form, which uses a menu plus a toolbar button. None of the items get Text in the designer. The text has to come from SetLanguage through lng, the way the main form sets mnuExecute.Text and tsbExecute.Text, so the labels change with the language file. SetLanguage in the code-behind therefore has to fill these labels too.

Docking order is the part I have to get right. WinForms docks controls in reverse order of the Controls collection. Controls.Add(toolStrip) goes after txtSql and before statusStrip, so the toolbar takes the topmost slot and txtSql drops under it. The designer values move to match. txtSql moves to y=25, documentControl to y=105, and pnlTables to y=133, with its height cut from 331 to 306. Those numbers only matter in the designer, because docking recalculates positions at runtime. I still keep them consistent so the designer doesn't rewrite them. The toolStrip also gets SuspendLayout and ResumeLayout/PerformLayout calls around the initialisation, like statusStrip has.

Edge cases. A result read from a file has a null connection, so there is nothing to rerun against. The code-behind sets tsbRun.Enabled = connection is not null, and the designer leaves the button enabled by default. Save should always work, because saving doesn't need a connection. mnuSaveTable needs to know which table is active, which probably comes from documentControl's active document. What happens with no table, or an empty result, still needs a look in the handler. The SQL box becomes editable only when settings.AlwaysAllowQueryEdit is set. So a rerun usually runs the same text, but with that setting on it runs whatever the user typed. The run handler must read txtSql at click time, not the original result's SQL.

The designer wires three handlers: TsbRun_Click, MnuSaveAll_Click and MnuSaveTable_Click. These must exist in the code-behind or the form won't compile. The run handler should go through the connection's ExecuteSqlAsync like MnuExecute_Click in the main form, and route the result back here instead of opening a new window. The main form's QueryExcecuted handler checks e.NewWindow, which suggests that flag is how the two paths get told apart. The saves probably reuse whatever result writer the plugin loader supplies. That is why pluginLoader and settings are now kept as fields.

For tests, I'd check these things. The toolbar sits above the SQL box, and the tables panel still fills the space between the tab strip and the status bar. Run is disabled for a file-loaded result and enabled for a live one. Running replaces the tables in the same window rather than opening another. Save-all and save-table each write the expected content. The item labels follow a language switch.